Swipe-to-rotate on the camera holder (and the character-select models) has two problems. The turn speed does not follow the real frame time. A reversal early in a drag is judged against a stale resting point. Rotation should feel consistent at any frame rate and respond correctly from the first touch.

Rotate clamps the drag value to ±150 and then multiplies it by Time.fixedDeltaTime. The call appears to come from touch handling in Update, where a frame's length is Time.deltaTime. Scaling by the fixed step means the degrees turned per second depend on how many frames run. High frame rates spin faster and slow frames spin slower, which breaks the comment's "150 degrees per second" claim. The fix is to use Time.deltaTime and correct the comment. Moving the rotation into FixedUpdate would work against the touch input, which is read per frame.

Second, on TouchPhase.Began only startPosition and direction are reset. stationaryPosition keeps whatever value the previous gesture left. Until the finger rests, a direction reversal is then measured against an old point. Seeding stationaryPosition with touch.position at Began fixes this.

CharacterSelectManager has the same rotate-and-reset logic, so it needs both fixes too. Tests should check that one second of maximum drag turns 150 degrees at different frame rates. They should also check that a reversal before any rest is measured from the drag's start point.